Creating an edit with the selected videos from the Video Assets tab leaves the new edit with no bookmark list. The timeline view reads bookmarks the same way it reads segments, so opening the view should not hit a missing list. New edits should start with an empty bookmark list, and a test should confirm it.

In ContentManagementService, the code that builds a new edit from the selected videos already sets Segments to an empty List<Segment>, because the Timeline view's segment line reads it. Bookmarks is not set, so a fresh edit probably reaches the view with a null Bookmarks. The bookmark line of the Timeline view reads that property like the segment line reads Segments. I want to give Bookmarks an empty List<Bookmark> at the same place where Segments is set. That keeps the creation path uniform and fixes the data itself, instead of null-guarding every reader in the view. Other places that create edits may need the same default, and I still need to check them.

In EditCreationTests, A_timeline_made_with_the_selected_videos_opens_its_timeline_view already asserts that Segments is not null. I'll add the same assertion for pane.Edit.Data.Bookmarks. The test then switches to the Timeline view and runs for a few seconds to check that editor.Errors stays empty. I'll update the comment above the test so it names bookmarks too.